Refreshing the raw file list can fail or corrupt the grid. If a refresh starts while an earlier scan is still running, the earlier one can end up disposing the newer scan's cancellation source, or reading a cancellation token that has already been disposed. The background scan also clears the bound file list, and drops files that turn out to be missing, directly on the worker thread. A file that has no grid row, such as after a cancelled scan, makes the detail pass throw. Refreshes should be reliable, overlapping or cancelled scans should not crash, and the grid should only be changed on the UI thread.

RefreshFileList stores a new CancellationTokenSource in the scanCancellationTokenSource field. It runs ScanFolderAndPopulateGrid on a pool thread, waits for it, and then disposes whatever the field holds at that moment. The worker also goes back to the field every time it needs a token: once for ScanInputFolderByExtension, once for the IsCancellationRequested check before Populate, and once for the detail pass in ScanInputFolder. So the field is shared state that each refresh overwrites. If a second refresh starts before the first one finishes, the first call's final Dispose hits the second call's source. The first worker may then pick up the second source's token partway through, or call Token on a source that has already been disposed.

My fix is to have each refresh own its own source. RefreshFileList keeps the source it creates in a local variable and disposes only that one, still after the scan and detail pass return, as the existing comment requires. The field is still assigned, because other code probably uses it to cancel the current scan; that needs a check, but I am not changing the cancel path. In ScanFolderAndPopulateGrid I read the token once, as the first step, and pass that single value to the extension scan, to the cancellation check and to ScanInputFolder. Everything in one scan then refers to one token. I also considered locking around the field, but that would only make the reads consistent. It would not stop one refresh from disposing another refresh's source, so a local owner is the simpler and more accurate fix.

The second problem is threading. rawFileList is the bound list, and the comment already says rows are added only through Populate, which marshals to the UI thread. Yet the worker calls rawFileList.Clear() directly. I route the clear through Invoke so that clearing, like adding, happens on the UI thread.

The detail pass has the same problem when it finds an entry whose RawDataFileDetails is null. It indexes fileViews[item.FullPath], removes the view from rawFileList, and removes the key, all on the worker thread. It also throws when the key is missing. The comment before Populate says that after a cancel, the organizer keeps the scanned files but no grid rows are created. In that case the organizer can hold paths that fileViews does not, and the indexer throws KeyNotFoundException. I am adding a RemoveEntry helper that follows the InvokeRequired pattern UpdateEntry probably already uses. It marshals to the UI thread and uses TryGetValue, so a missing view is a no-op. batchOrganizer.RemoveFileInfo still runs on the worker, outside the helper, because the organizer is not UI-bound.

Some edge cases remain. The fileViews dictionary is still replaced on the worker thread, and the token is read from the field right after the task starts, so a refresh fired at almost the same instant could still observe the newer source. That window is much smaller than before, but it is worth a follow-up look. I should also check that nothing else disposes or replaces scanCancellationTokenSource in a way that assumes the old lifetime.

Tests should cover four things. Two overlapping refreshes must complete without ObjectDisposedException, and each must dispose only its own source. A cancelled scan followed by a detail pass that finds a vanished file must not throw, and must still remove that file from the organizer. The clear and the removal must happen on the UI thread; a cross-thread check on the bound list would catch a regression. And a scan that completes normally must still produce grid rows and drop rows for files that no longer exist.